The main menu has no membership badge, so players can't see it from the menu and have no quick way from there into the shop. Add a tappable membership badge to the menu canvas that opens the shop when pressed.

The menu setup builds its buttons with Host.Build.Button: the two leaderboard buttons (AlienWhackerLeaderboardButton, HoopHeroLeaderboardButton) and SettingsButton. Each one passes a target component and a method name, which become its click handler. Then Common.CoinPanel adds the coin panel. Nothing in this setup shows a membership badge. I want one on the canvas that opens the shop.

The existing buttons all call methods on menu or leaderboards. Shop loading for the badge belongs with the badge itself, not with the menu. So I'll build the button with a null target and null method name, add a MembershipBadge component to the button's own GameObject, and register "LoadShop" as a persistent listener through onClick.AddPersistentListener. This probably means MembershipBadge needs a public LoadShop method. I still need to check that Host.Build.Button accepts nulls without wiring an empty listener. A test should confirm the badge exists under the canvas and that one click invokes LoadShop exactly once.